The post-report tests drive the calculation form step by step, repeating a sequence the calculation tests already have. The test fixtures also each hand-roll saving and restoring the program's data files. Each piece should live in one place, so a change to the calculation window or its state means one fix, not several.

Today Make does everything inside RunUi. It copies the stub into the temp folder, sets KindHSt to 0 and Fstruct, and opens a FEM2NLMenu. It clicks menuCal0, finds the single FEM2NLCalc, fills TextBox1 and TextBox6, reads TextBox2 into rep, and then clicks Button1. CalcTests probably walks the same path to run a calculation, so I want Make to call CalcTests.RunCalc with the copied file and the mat.dat stub and return whatever it gives back. Copying files with the same sequence again would let the two drift apart.

The file copy has no need to run on the UI thread, so I do it before RunUi. Only the form work goes through it. I still need to check that RunCalc sets KindHSt and Fstruct as Make does. I also need to check it returns the same text: Make reads TextBox2 before the click, not after. ThermalTests and MaterialTests both get the shared keep and restore helpers. For MaterialTests that also means the files are now deleted at setup, so I should confirm it still passes. A test should pin down that each report name still yields the same report text as before.